The add-in code has misspelled and vague local names. One example is `assmebly` in `LoadIcon`, and another is the terse `sfile` for the icon path. These make the code harder to read and search. Clearer names are wanted, and behaviour must stay exactly the same.

`LoadIcon` gets the executing assembly into a variable misspelled as `assmebly`. It builds a Uri from its `CodeBase` and takes the directory. It then points at `\..\image\big_main_icon.ico` through a variable called `sfile`. If that file exists, it extracts the associated icon and returns it as a bitmap. The same misspelling appears in the language initializer. Other files in the add-in have similar problems: `_isCoudProduct`, `path_`, `ass`, `sc`, and a `mailItem` parameter that actually holds a msg file path. So this is a naming cleanup across the add-in, not a single fix.

I only rename locals here, to `assembly` and `iconPath`. That way the lookup path, the existence check, and the null-when-missing fallback all stay the same. Renaming the private field `_isCoudProduct` means its `ref` use in `GetSpecificationValueCommand` has to change too. Renaming the `ScanMail` parameter should probably be checked against any callers that pass it as a named argument. No new test is needed. The existing behaviour of returning a bitmap when the icon exists and nothing otherwise should still hold.